Game result handling records scores with bare numbers: 1 for a challenge result and 0 for a multiplayer win. Nothing in the call says which mode is meant, and the digits can easily be swapped, which would credit the wrong mode's score and break its achievements and leaderboard. The calls should name the game mode while keeping the stored values exactly as they are.

When a challenge round finishes, `GameView` calls `SetAddScore(1, _missionClearCount)`. When a multiplayer match is won, it calls `SetAddScore(0, 1)`. Both digits are score-slot indices with no meaning attached. The neighbouring calls to `CheckAchievement` and `CheckLeaderboard` already pass named values such as `Consts.CompleteType.CT_CHALLENGE`. `MainManager` is also moving its own comparisons from 0, 1 and 2 to `CompleteType` names, so the score calls are the odd ones left out. `CompleteType` is the wrong enum for this index, though. Its values order stage, multi and challenge, while the score slot appears to put multi first: `MainManager` reads the multi score when `score.Count >= 1` and the challenge score when `score.Count >= 2`.

So I'll pass `(int)Consts.GAMEMODE.CHALLENGE` and `(int)Consts.GAMEMODE.MULTI` to `SetAddScore`. I still need to check that `GAMEMODE.MULTI` is 0 and `GAMEMODE.CHALLENGE` is 1. If they are not, saved scores would land in the wrong slot. A test should assert that a challenge clear adds to the same slot as before, and that a multiplayer win adds 1 to its own slot.